Area marks entered on the marks screen are saved, yet they do not appear in the students-list export of names per semester with area marks. That export shows the area marks of the school year the user is signed into. Today a student's area rows come out blank even right after their marks are saved, so teachers cannot get the area results they just typed. Marks saved for a subject's areas should show up in that export for the signed-in year, in both semester branches, next to the student's other marks.

When marks are saved, the code builds an INSERT into CSAIPT, one row per area index (AIAVIX). There are two branches on sAISEMB00. For semester "2" the AIS1 columns are blanked and the marks go into AIS2O1 through AIS2AV; the other branch does the reverse. Both INSERTs name AIADNB, AIAENB and AIAVIX but never AIBANB, so the rows are not tagged with a year. The export reads the area marks of the signed-in year, so it probably filters CSAIPT on AIBANB and finds nothing. The existing test reads CSAIPT for AIADNB='0000090301' ordered by AIAVIX and expects "16", "12". That check does not show what users see in the export, because it checks storage and not what the user sees.

The fix is to write AIBANB in both INSERTs and bind @BANB to cls_Static.sBANUMB, the same way @ADNB, @AENB and @VIX are bound. I could instead relax the export so it stops filtering by year. That would pull in area marks from other years for the same student and subject, which is wrong. The row itself should carry the year. I still need to check whether an update path or any other writer of CSAIPT has the same gap. Rows saved earlier without AIBANB will stay invisible, and whether they need a backfill is worth a look.

For the test, I'll assert through the export itself. The later test that enters exams for "0306" already drives frmPrintStudentsList: it turns on cls_Static.bPri_StudentList_Extract_AV, picks MATHS, ticks chkExtract02_AVs, checks the class in chklstACNUMBs02, clicks butExtract02_AVs and reads Sheet1. I'll pull that into a static helper that takes the class code and returns the sheet. The flag is still restored in the finally. The area test uses class "0803", a different grade, so the helper also sets combAANUMBs00 to the first two characters of the code before it switches tabs. Without that, the class list probably would not hold 0803.

The area test then exports "0803" and asserts that the row labelled "مجال 01" has "16" and "مجال 02" has "12", both at index 5 of their sheet rows. This pins down that a save followed by the export shows the marks for the signed-in year. The "0306" test keeps its check that the exam column for "مارك سمير حداد" reads "14.5", now through the helper.